Two ad-related features are broken. When a Tapjoy video pays out currency, the balance callback saves and spends the currency, but the player never gets any items for it. The reward is simply lost. Separately, once an Eball banner has been hidden, it never comes back when the banner is asked to show again. This is true for the current ads controller and for the old one. Players should get their Tapjoy reward as items, and Eball banners should reappear after being hidden.

In TapjoyIntegration, HandleOnGetCurrencyBalanceResponse does this when amount is positive: it calls UserData.Save and then Tapjoy.SpendCurrency(amount). Nothing is ever credited, so the spend throws the reward away. The fix is to add amount to UserData.instance.data.itemNum before the save. That way the save persists the credit, and the spend clears the balance so it can't be claimed twice. The failure handler only logs. It should also reset GetingCurrencyBalanceResponse to false, or probably a failed request would block later balance checks.

For banners, the show path handles the Eball kinds with an empty branch: case 5 in AdsController and bannerKind == 4 in AdsControllerOldver. Hiding works, but showing does nothing. I'll call SetVisibility(true) on the EballBannerViewObject in both places, mirroring the hide path rather than reloading the banner.

Tests should pin down three things:
- After AwardCurrency(2) and dismissing the CM dialog, itemNum grows by 2 only when the path goes through Tapjoy.
- A second ShowBanner after HideBanner brings the shown count to 2.
- On the old controller with kind 4, one "[Eball] banner shown" appears after a load, a hide and a show.

Some nearby robustness fixes go along with this. LoadPR should bail out when the WWW has an error instead of using its texture. ZenroTroStartAd should return right after Destroy and not keep running. The sprite should use a centre pivot rather than reading the pivot of a possibly null sprite.